The values for which parts of the new-transaction form are visible have names that don't agree from one place to the next: "card reader tab", "complete form", "device", "transaction". They should say plainly whether the manual entry form, the card reader form, or both are shown.

Today this check sets isFormVisibilityTypeValid and treats the card-reader-only case as a card reader command without looking at the command. The tab and complete-form cases pass only when the command can be processed in the way the truncated comment begins to describe. Elsewhere, the property that turns _enableKeyedEntry and _enableDeviceInsertSwipeTap into a visibility type returns DeviceOrTransaction, Transaction and Device. The same three states go by two sets of names, and none of them says which form a merchant sees. I am giving every member one name that describes what the form shows, and I am updating every reference to use it.

The renamed members in this switch must keep the same grouping. The card-reader-only value stays on its own with the always-true path. Both-forms and manual-only share the conditional path. That keeps the logic unchanged. The comment about "tab and complete forms" should probably be reworded too. The None case and any other switches on this enum still need a look, so nothing is left on a stale name. A test should map each combination of keyed entry and device flags, including neither, to the expected value. It should also check that this validation gives the same isFormVisibilityTypeValid and isCardReaderCommand results for each value as before.